The header's save button ignores taps when save, select or send is set but no action-state flag is given, even though the header treats that state as enabled elsewhere. Taps should be routed whenever the action counts as enabled under that same rule.

Today SaveButton_Tapped routes a tap only when ActionSave, ActionSelect or ActionSend is set together with ActionEnabled, checked through HasFlags. Any other combination returns early. That includes an action with no state bits at all. The view-state handling probably treats an empty action state as enabled, so the button can look active while taps do nothing. I still need to confirm that rule in the view-state code. I keep the check that at least one of the three actions is present, but I judge the enabled part separately. I mask Flags with UIHeaderFlags.ActionStates and accept the result only if it is exactly ActionEnabled or zero. I don't just drop the ActionEnabled requirement, because an explicitly non-enabled state still has to block the tap.

There is one edge case where behaviour changes. If ActionEnabled is combined with another state bit under ActionStates, the old HasFlags check passed, but the masked value no longer equals ActionEnabled, so the tap is now ignored. I need to check this matches the view rule. Tests should cover these cases: save alone is routed, save plus ActionEnabled is routed, no action flag is ignored, and a non-enabled or mixed state is ignored. For routed taps, the provider should receive the unchanged Flags.